The printer clock display is wrong for times between 12:00 and 12:59 PM. When the clock reports 12:30 in PM format, the tools add twelve hours and show the wrong time instead of "12:30 PM". Any PM time below 12 should still display correctly. Several comments also still use the old mode names and should refer to the current ones.

The time-formatting routine handles a PM clock by checking `format == RTCFormat.PM` and then always adding 12 hours. That works for 03:15, which becomes 15:15 and shows as "03:15 PM". It breaks when the printer already reports an hour of 12. The value rolls past midnight to 00:30, so the user sees the wrong time. The existing comment also calls this an "Opto" clock value, which describes the PM case poorly.

I will add a `time.Hour < 12` guard. Only PM values below noon get shifted, and 12:xx passes through unchanged. I am choosing this over normalising hours after the shift because it keeps the one branch readable. A test should cover PM at 03:15 (shown as "03:15 PM"), PM at 12:30 (shown as "12:30 PM"), and PM at 12:00. I also need to check what the printer reports for 12 AM in AM format, because this change leaves AM handling as it is. Separately, comments in `SetVersion` and around the calibration read still use EnableInstaller, DealerTools and Basic. They should say FactoryMode, ServiceCenterMode and CustomerMode to match the flags the code actually tests. The summary comment in a related view should change the same way.